Several call sites, including the preview check in the import scan, still reach the shared helper module through names that do not match it: `Localize`, `Background`, and a `Sytador_decl` module. Every caller should use the helper module's actual member names. The project should build again, and dialogs and background switches should behave as before.

When `generated` is null, the preview list has not been filled. The scan then shows "You need to press the preview button first." with the localized `Resource1.error` title, owned by `wnd`. It returns `DefaultAsyncBuilder.Zero()`, and the finally re-enables the button. The title goes through `Tabbles_decl.Localize`. Other places call `Tabbles_decl.Background()`, and one file still goes through `Sytador_decl.Localize` and `Sytador_decl.stringOfException`. These names probably no longer match what `Tabbles_decl` exposes, where localization appears to be `sd` and the background switch `bg`.

I will rename the call sites rather than add `Localize` and `Background` wrappers, which would leave two names for one helper. The arguments, owner window, button set and early return stay exactly the same, so behaviour should not change. I still need to search the whole project for leftover `Localize`, `Background` and `Sytador_decl` references. A test should confirm the build succeeds. It should also show that pressing scan before preview gives the localized error title and stops without scanning.